The field classes' drawing methods (FieldXDraw for PDF and FieldDraw for screen) are hard to read. Each one copies m_rect into a local and then overwrites it at once with ScaleRectF(scale). Local names are cryptic and differ from class to class: _r, rSc, sInput, xoffset, fi_xfont, char_offset, count. Some methods also compute a char offset they never use. Please tidy these methods so the same ideas have the same readable names everywhere. Rendering on screen and in the PDF must stay exactly the same.

In this per-character text field, both FieldXDraw and FieldDraw start by assigning m_rect to _r and then replace it with ScaleRectF(scale). The first value is never read, so the copy is dead code. It also makes it look as if the unscaled rectangle matters. I'll declare the rectangle directly from ScaleRectF(scale). The other locals get plain names: rect for the box, charOffset for the per-character advance, and text for the formatted value. rect and charOffset match the camelCase names I'm using in the sibling field classes, so a reader sees one vocabulary across all the draw methods.

This is a pure rename-and-simplify, so the arithmetic must not move. The PDF path keeps the 3 and 10 nudges and multiplies by the float offset. The screen path keeps the (int) truncation of the offset. That truncation makes screen glyph spacing differ from PDF spacing, and the date field's scale-divided gaps truncate to zero at high zoom. Those look questionable, but fixing them changes what is drawn, which is outside this cleanup. In the other fields I'm dropping char offsets that are computed but never used, and renaming the date field's count to gap. The checkbox field's r stays as it is and only loses the redundant copy.

A test should show that rendering is unchanged. At a few scales, it should capture what each field draws, meaning the strings and their positions, and compare them against the current output for both the PDF and screen paths. It should include values long enough to exercise the per-character loop.